Stamina regeneration drops the leftover seconds whenever points are granted. For example, 700 seconds away gives two points but throws away the extra 100 seconds. Players should keep that partial progress toward the next point, so regeneration feels fair across launches.

In UiMgr, when IntervalTime reaches 300 or more, the code resets saveStrengthAddTm to NowTime and then grants IntervalTime / 300 points. Because of that reset, any remainder below 300 seconds is lost. A player who checks in often loses a noticeable share of their regeneration. The fix is to move the timestamp forward only by whole five-minute steps, which means setting it to NowTime minus IntervalTime % 300. Leaving the timestamp alone and tracking the remainder in a separate field would also work, but it adds saved state for no gain. Moving the anchor keeps the existing single field. The capped cases (20, or 40 for VIP) still move the timestamp the same way, and that probably needs a look, because time spent at the cap now carries over as a remainder.

The test must change as well. It currently expects saveStrengthAddTm to be within 2 seconds of now, which no longer holds. Instead it should check that the new timestamp differs from the saved one by a multiple of 300 and lies between 0 and 299 seconds before now. It should also still confirm that strength survives a restart.